The database bootstrapper creates several SQLite commands while it reads the stored schema version, writes an updated version, and checks that the database has tables and a successful-creation flag. None of these commands is ever released. That leaves native SQLite resources tied up until finalization, which can keep statements or file handles open longer than needed. Each command should be released as soon as it has run.

In DatabaseBootstrapper, the version read (getVersionCommand), the version update (updateVersionCommand), the table count check (tableCountCommand) and the creation-flag check (successfulCreationCommand) each build a new SQLiteCommand on an open connection. The code executes each one once and then drops the reference. SQLiteCommand wraps native statement handles, so these stay open until the garbage collector finalizes them. That can probably interfere with closing or deleting the database file afterwards, and it leaks resources on every bootstrap.

I will call Dispose on each command right after its ExecuteScalar or ExecuteNonQuery returns, because the ExecuteScalar results are already copied into locals by then and the ExecuteNonQuery result is not used. A using block would be more idiomatic and would also dispose when execution throws. Explicit Dispose calls, though, leave the surrounding try/finally and the control flow exactly as they are, so the change stays small. The cost is that a command is still not disposed if the execute call throws. A test should bootstrap a database, check that the version logic and the validity checks behave as before, and then confirm the file can be deleted or reopened straight away. The other files in this change probably need a look for the same pattern.